When a user edits the Rumbrum field on the law file mask and it no longer matches the case file's stored rubrum, the typed value gets overwritten with the stored one. The user's entry should be kept, with the dependent fields left cleared.

Right now, when sourceField is the Rumbrum field and the mask value differs from lawFile.CaseFileReference.Rubrum, the code clears Number, SbName, the temporary LawfileNumber field and Partner. It then carries on into the "Setting various lawfile information" section, which probably writes the stored lawfile values back, Rumbrum among them. The comment itself says Rumbrum is overwritten with the stored value. So the mismatch branch clears the dependent fields, and then the later code replaces what the user just typed.

The narrowest fix is to return processed straight after the clearing in that branch, so nothing later in the method runs. I prefer that to guarding each later assignment, since all of that later code assumes the law file matches. I need to confirm that skipping it does not drop other side effects that should still happen on a mismatch, and I'll update the comment to match. A test should set a differing Rumbrum and then check three things: Rumbrum keeps the typed value, the four fields are empty, and the method returns processed.